Code comments across the AutoLine partial class point to other parts with bare numbers such as AutoLine.61 or AutoLine.35. Nobody can tell which piece of code a number means. Each cross-reference should instead use a descriptive name that a reader can search for and recognise.

Two comments in this file use numeric labels. Above JMYW_fnStartWCF, a comment says its handlers are the ones StopThread in AutoLine.61 detaches. Above HZSX_GetFormFlag, a comment says AutoLine.35 casts the FormOrCap value to FORM_TYPE. The numbers carry no meaning on their own, so a reader has to guess where StopThread or the cast actually lives. I'll replace them with part names: AutoLine.Threads for the StopThread reference and AutoLine.ProgressCnd for the cast. I'm not rewording the comments or changing any code, so behaviour stays exactly the same.

The same numbering shows up across many sibling files, including the WebReference headers, FixMode, the PLC writers and the MES factory. All of them should move to the same scheme at once, and each number must map to the same name everywhere: 61 to Threads, 35 to ProgressCnd, 43 to MesWebService. The part names probably match the partial-class files, which is worth checking. There is nothing to test beyond the build still compiling, and a search should turn up no remaining AutoLine.<number> references.